In the costume shop buy button, the local names `checkmua` and `goldstogare` are unclear and read like misspellings, so the ownership and affordability check is hard to follow. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In CheckBuyedActiveBtn the result of CostumeGetState is stored in `checkmua`. The button hides itself when that value is true, and only when it is false does the method compare `goldstogare`, read from getGold, against `_MyInfo.Cost` with `>=` and then call `_UIShopKey.setBuyed(true)`. Neither name tells a reader what it holds. The same wardrobe and shop code is getting similar renames in the same pass, for example `isOwned` for this same CostumeGetState call in the wardrobe loop, so I will follow that and use `isOwned` here and `gold` for the balance.

This is a rename of locals only. The `>=` comparison stays, so equal gold still counts as affordable, and `SetActive(!isOwned)` keeps the same logic. I will leave the `== false` form alone to keep the change minimal. The names are method-local, so no other file is affected. No new test is needed, but a check that an owned costume hides the button and that gold equal to the cost marks it affordable would confirm nothing moved.